The emission controls in CtrlEmissioni still use the old enum names and namespaces for release types. The project is moving to the shared Common.Enums types, so this control's panel-visibility logic has to follow. Without it the control won't compile against the model, or it shows the wrong input panels. The container height, edge height and area-B panels should appear for the same kinds of release they cover today. The new type names should be used throughout.

Right now the code picks the effective release type by checking whether TipoEmissioneLiquidoVapore is Off. If it is, the code falls back to TipoEmissione. It then sets pnlAltezzaContenitore, pnlAltezzaBordo and pnlAreaB from values like Diffusa, Ribollimento, FlashFire and LiquidoVapore in the old Enums namespace. The neighbouring controls are already being moved to Common.Enums, with renamed members and model properties. So this block has to use Common.Enums.TipoEmissione as well. The "not set" marker becomes Default instead of Off. I'm keeping the rule that the liquid-vapour type wins unless it is at the default. That means both properties must now be the same enum type, which I should confirm on the model.

The panel rules map onto container release types. Container height shows for ContenitoreAreaNotaLambita and ContenitoreAreaNotaNonLambita. Edge height shows for NonLambita and SupNonCostante. Area B shows only for SupNonCostante. Each panel keeps its existing comparisons rather than gaining a single flag, though the mapping is not one-to-one: FlashFire and LiquidoVapore both become SupNonCostante. I'm assuming the old-to-new correspondence is right, and that needs checking against the enum and the calculation code. A test should set each TipoEmissione value with the liquid-vapour type at Default, then with a non-default liquid-vapour type. It should assert exactly which of the three panels are visible, including that none show for pool types.